The theme code, and other files in the app, carry needless noise. Some types are written with their full namespace even where a short name would do, and some temporaries exist only to be used once. This makes the code harder to read and review. I want it tidied, with no change in how themes, dialogs or installs behave.

In ThemeService, swapping a theme dictionary looks up the existing entry's position in the merged dictionaries, stores it in a local, and then assigns the new dictionary at that slot. The gradient brushes spell out System.Windows.Point for their start and end points. I'll fold the index lookup into the assignment. IndexOf still runs once, before the store, and existing is already known to be non-null, so the replacement lands in the same position as before. For the short Point name to compile, the file needs a using for System.Windows. That is probably already there, but I need to check it. I also need to make sure no other Point type, such as System.Drawing's, comes into scope and makes the name ambiguous.

The same pass covers other files. It drops redundant qualifiers on Application, Thickness and GC. It renames unclear locals such as installed2 and renderer, and swaps the inline path strings in MessageDialog for shared icon constants. Nothing should change at runtime. A test should check that applying a preset still produces the same gradient stops and points, and that reapplying a theme replaces the dictionary at its original index rather than appending a second copy.